Several rules in the stage zone behave wrongly in play. When the revive countdown ends with both players alive again, the game falls back to single-player mode anyway. With one player left, a missing player 1 can crash the death check. The clear screen's combo rate is always truncated to a whole number. Cancelling the quit prompt leaves the game running slower than normal. The revive key refuses a player holding exactly 30 gold. A stage can also end early while a batch still has monsters to spawn. All of these should match the intended rules.

Today, when the revive countdown finishes, the code always sets `Game.playerType` to `GamePlayerType.P1`. `processCamera` then attaches the one-player camera watcher, even if the second player rejoined and both are alive. So I only want to fall back to P1 when `Game.playerObject` or `Game.player2Object` is null, or either one's `BaseControl.hp` is at or below 0. If both are present and alive, the mode stays as it is, and `processCamera` picks the matching watcher. I cover null and dead in one condition, because a player object may already have been destroyed by this point.

That fallback leads straight to the second fault. After the countdown, player 2 can play on alone while the mode reads P1 and player 1's object is gone. The one-player death check calls `Game.playerObject.GetComponent<BaseControl>()` with no null test, so it probably throws there. I add a null guard ahead of the hp test. A missing player 1 should not count as "player 1 just died" and reopen the join prompt. Whether player 2's own death in that state is caught elsewhere still needs a look.

The clear score does `combo_rate / para1`. Both are integers, so 7 / 10 gives 0, and the comment there even says so. `CopyScorePanel.mfcontinuSkillRote` is meant to be a rate, so I divide by `(float)para1`. I keep the zero check on `para1`, which still yields 0 rather than dividing by zero.

The quit prompt sets `Time.timeScale` to 0, and its cancel delegate puts it back to 1f. Prepare runs the stage at 1.15, so after a cancel the game is quietly slower than before. I restore 1.15f and correct the comment. In the two-player branch, the keyboard revive requires `Bag.gold > 30` and then takes 30. The countdown path accepts exactly 30, so I make this one `>= 30` as well, and a player with exactly 30 gold can revive.

The batch bookkeeping removes a batch from `batchMonsters` as soon as its `monsterIds` list is empty. An entry can spawn its monsters over time, though. If every monster alive so far dies before the rest spawn, the batch vanishes. `checkBornMonster` then sees no live batches and ends the stage early. I also require `cntl.raw.count == 0`, which probably means the entry has nothing left to spawn. Then only a truly finished batch is dropped. The `Remove` guard against double death reports stays. I still need to confirm that later spawns from the same entry add their ids back to this same batch, and that `raw.count` reaches 0 once spawning ends, or the stage would never finish.

Tests should pin down each rule. A countdown that ends with both players alive keeps two-player mode. Player 1 being null while the mode is P1 must not throw. A combo of 7 over 10 gives 0.7, not 0, and a zero `para1` gives 0. Cancelling the quit prompt returns the time scale to 1.15. Exactly 30 gold allows the key revive. A batch whose live monsters all die while more remain to spawn keeps the stage running until those are killed too. The flow tests' `hitAll` should probably damage only monsters that can be attacked, so that not-yet-risen spawns do not skew the batch test.